The test file in the DPA protocol backend tests namespace has a long list of `using` directives, and many of them are not needed by anything in the file. This clutters the header, triggers unused-import warnings, and hides the file's real dependencies. Trim the imports to what the code actually uses.

The header of this file, in JetBrains.DPA.Protocol.Backend.Tests, imports many namespaces: the Rd stack (JetBrains.Rd, Rd.Impl, Rd.Reflection, Rd.Tasks), JetBrains.Collections.Viewable, threading and networking namespaces, the DPA data-collector and monitoring-counter namespaces, JetBrains.Application.Processes, JetBrains.AvaloniaExternal.Core, JetBrains.DPA.Protocol.Core, JetBrains.Util.Concurrency.Threading and System.Collections.Generic. These probably remain from earlier versions of the tests. The class body probably no longer refers to any type from them, so they only add warnings and noise. I plan to remove them and keep only the namespaces the remaining code depends on, such as DPA.Core.Model, the backend and frontend-controller scope namespaces, Lifetimes, Rider.Model, Util and Host.Jobs.

I need to check the body before deleting each directive. Extension methods, such as LINQ or Rd's Advise and Start helpers, and type names resolved only through a namespace are easy to miss. The compiler will report any import I remove that is still needed. No behaviour changes, so no new test is needed. The existing tests should still compile and pass.